Under Mono, the IFC Controller window sometimes comes up showing a screen that never paints. The worker threads start while the form is still loading, before cross-thread marshalling works, so their updates go nowhere. The form should reliably display whatever screen the background threads switch to.

Right now Form1_Load is wired to the form's Load event, and that handler starts the worker threads. The idea was that the handle exists by then, so the workers' BeginInvoke calls marshal correctly. Under Mono that is not enough. While Load is still running, InvokeRequired still returns false on other threads. A worker that checks it then touches controls directly instead of marshalling, so a screen it switches to during that window never paints.

The smallest fix is to hook the same handler to Shown instead of Load. Shown fires after the form is fully created and displayed. I'm not renaming the handler, because the only thing that matters is when it runs. I'll update its summary comment to say the threads start once the form is shown and why.

One thing still needs a look: anything in the handler that must run before the first paint, since it now runs after the form appears. A test should check that a screen switch issued immediately after startup paints under Mono.